In the sale-to-collection code, the values read from the selected `dgv_ventas` row are held in variables named `col5` and `col6`. These names hide that they are the client and the date. They should be renamed to say what they hold, so the code is easier to read and maintain.

At present, when a sale row is selected, the code reads `ItemArray[1]` as the sale number. It also reads `ItemArray[4]` and `ItemArray[5]` into objects called `col5` and `col6`. These fill `lbl_clientecobro` and `lbl_fechacobro`. The names are unclear: they say nothing about what the values are, and they do not even match the zero-based indexes 4 and 5. I will rename them `cliente` and `fecha` to match the labels they feed. The same naming is being applied to the cobros handler elsewhere, where column 3 goes to the client label and column 4 to the date label.

This is a rename only. The indexes stay 4 and 5 and the same labels get the same text, so behaviour does not change. I am not adding named-column access. That would mean checking the column names of the underlying query, which is probably worth a separate look. A test, if one is wanted, should confirm that selecting a sale still shows the same client, number and date in the cobro labels.